When a knowledge-base search has words that match nothing, the search falls back to the newest chunks with a score of 0.5. That fallback ignores the caller's document, date and tag filters. A question asked about one chosen document can therefore come back citing other documents, and a filter on a document that does not exist still returns hits. The fallback should respect every filter the main search applies. An empty result is the correct answer when nothing passes those filters.

In `KnowledgeRepository`'s search, I build a `where` clause step by step. It covers user, status, document, date and tag, and it ends with the searchable check. Term conditions are added only after that. When the term query returns no rows, the fallback runs its own hard-coded SQL. That SQL checks only user, ready status, not superseded and searchable, and it passes just `UserId` and `Limit`. Every other filter the caller asked for is lost, which is the cause of the bug. I don't want to copy each filter into a second clause, because the two would drift apart again. Instead I take `where.ToString()` right after the searchable line, before any term conditions go in, and put that string into the fallback, which becomes an interpolated string. I also pass the same parameter object `p`, so the filter placeholders get their values. I still need to check three things: that the built string starts with `WHERE`, that it includes the superseded check the old fallback had, and that `p` carries `Limit`. The term parameters in `p` will go unused in the fallback, and I should make sure that doesn't cause an error. I'll also correct the comment above the fallback.

The test should import two documents. It should then search with words that match nothing in either one, filtered to the first document, and check that every hit comes from that document. The same search filtered to a random unknown id should return nothing. A search with no document filter whose terms match nothing should still return chunks from both documents at score 0.5.